When the user confirms the notification's reset action, the app drops the pairing, clears programs and remote-care data, and returns to setup. The hearing-system reset it does first is not awaited, so setup can start before that reset finishes and the stale pairing lingers. The reset should finish completely before the rest of the sequence runs.

The code builds the do-action's collaborators early and stores them, so they are still valid if the action runs much later. It then calls manager.Unpair() on an IDraladexPairingManager, followed by ResetConfiguration, DeleteAllPrograms and the return to setup. The comment in the code says the order matters: the pairing must be dropped and reset before anything else, so setup never sees stale pairing data. A synchronous Unpair cannot promise that if the real teardown involves the hearing system over Bluetooth. I will resolve an IDraladexUnpairingService instead, call await manager.ResetHearingSystem(), and make the lambda passed to WithDoAction async.

Before that I need to check what WithDoAction accepts. If it takes a plain Action, an async lambda becomes async void, and any exception would be lost. It may need a Func<Task> overload. The new service also has to expose ResetConfiguration, and it has to be registered wherever Locator resolves the old manager. A test should pin down two things: DeleteAllPrograms and the return to setup run only after ResetHearingSystem's task completes, and ResetConfiguration still runs after it.